Computing the capex schedule fails when the project contains this component. That happens when the capex editor opens, and when a save writes the investment profile for the project viewer. The component's schedule should give the schedule what it expects of every component, so the calculation completes whether the component stands alone or is joined to pipelines and subsea tiebacks.

Today ScheduleActivities starts with ReadyForOperation at day 0 as the anchor. Each later activity can link only to activities already in the dictionary, so the order of insertion matters. The dictionary never gets a ProjManage entry. For every component, the schedule spans project management over the other activities, so it probably looks that entry up and fails when it is missing. I could make the scheduler tolerate a component without ProjManage. I'd rather keep this component the same shape as the others, so the scheduler needs no special case.

So I create ProjManage first, at day 0, and add it before anything else. Then I link ReadyForOperation to it StartToStart with a lag of 0. ReadyForOperation keeps day 0 and stays the anchor for the rest. The link is legal because ProjManage is already in the dictionary. The span of ProjManage should come from the schedule's usual stretching, not from anything I set here. The doc comment needs to describe the new order. The links between other components and a user-defined component now use its Installation, whichever end it is on, so that activity probably still needs a check. A test should build a project with this component and run Schedule.Calculate, both with the component alone and with an export pipeline and a subsea tieback attached. It should pin down that the calculation completes.